The shop test that taps the $8.99 checkout item checks the play store log for a product id spelled out in full, "com.walnut.strive.soft_4". If the product id prefix is set differently, the test fails even though the purchase flow works. The check should follow whatever prefix the store really uses.

Right now the test taps the fourth checkout entry, whose money text reads "$8.99" and number "428000". It then expects the output to contain "[play store] purchase com.walnut.strive.soft_4: not paid". The result screen, the loading check and the input-lock check do not depend on the product id. Only that one log assertion has the package-style prefix baked in. It therefore ties the test to one fixed app id rather than to the id the store code builds.

I'll build the expected string from GooglePlay.Instance.prefix plus "soft_4", so the test reads the same value the store uses to form product ids. I'll keep the "[play store] purchase " lead and the ": not paid" tail exactly as they are. I don't want a new hard-coded prefix in the test, because it would drift again the next time the prefix changes. The test should still confirm that the failed purchase logs the right product and shows "PURCHASE FAIL". Other tests that spell out the same prefix probably need the same treatment, so I should search for it.